When a dark tile is cleared in campaign mode, the check that decides whether the uncovered cell is free to walk on sometimes uses stale data from another cell. Tiles holding mobs, walls or blocking items can end up marked as walkable, or free cells as blocked. The fix should make each cleared cell be judged by its own contents, so pathing stays correct.

In the dark-clearing code of GameManagerCAMPAIGN, I destroy darksLayer[anow,bnow], decrement darkToClear, and set LevelData.dataDarksLayer[anow,bnow] to false. Then I test indexValues2[0] against "MOB" and "WALL", and values2[1] against the item ranges above -1 and below 6, above 7 and below 16, and above 26 and below 34. If the cell passes, I call world.MarkPosition with false. The problem is that nothing here fills indexValues2 and values2 for (anow,bnow). They still hold whatever an earlier testValues2 call left, so the walkability choice can be made from another cell's contents.

The fix is to call testValues2(anow,bnow) right before the condition. That reuses the existing helper, which probably fills both arrays, so I don't duplicate its parsing here. I still need to check that testValues2 only writes those arrays and that no caller relies on the old values after this block. A test should uncover a dark cell holding a mob, wall or blocking item, right after a cell with different contents was checked. That cell must not be marked by MarkPosition, while an empty cell still should be.